The SAL imaging code repeats the same magic strings in several places, for example "SalInterfaceMethod" on the GrabImage tags and "SalInterfaceExceptionPolicy" in the exception handling. A typo in any copy would quietly break tagging or policy lookup. Each name should be defined once and referred to everywhere.

Both GrabImage overloads, with and without a Detector, are marked with TagAttribute("SalInterfaceMethod"). The imaging catch blocks wrap failures in SALImagingException, pass them to ExceptionPolicy.HandleException with the literal "SalInterfaceExceptionPolicy", and then rethrow. These strings are probably matched by name somewhere else, such as a tag consumer or the policy configuration. So one misspelled copy would fail without any compile-time error. I want each name declared once, as const strings on Constants, so every use site references the same symbol.

Constants must be const, not static readonly, because attribute arguments have to be compile-time constants. The values must not change at all, or the existing lookups will stop matching. Other places that use the same literals still need a look and a switch. Behaviour should not change. A test can pin this down by reflecting over GrabImage to check that its TagAttribute value is still "SalInterfaceMethod", and by asserting the policy name equals "SalInterfaceExceptionPolicy".